The native module host no longer agrees with the shared module contracts. It still checks command readiness, initialization state and activation outcomes by names the contracts no longer use, so neither the host nor the Publish status screen builds. The ribbon also reads the light/dark theme from its own helper, while the rest of the UI reads it elsewhere. The host should use the contracts' current vocabulary everywhere. Startup retry, command gating and module activation/removal should behave exactly as before. The ribbon should follow the same theme setting as the rest of the UI.

Right now the native host compares against several sets of enum names that no longer agree. The startup path retries when the initialization state is not `Initialized`. `ManagedPublishReadiness` returns `ZentanorCommandReadiness.Failed` when there is no bootstrap or a restart is pending. Command dispatch for `pdc-revit-exporter` checks for `Available` and treats `Busy` as "still verifying". Activation and removal accept `Updated` or `NoChange`. The related files use yet other spellings: `Checking`, `Unavailable`, `Accepted`. So the contract enums and their consumers have drifted apart, and I need one consistent set.

The vocabulary I'm settling on is the one the bootstrap and loader side now use. Readiness is `Ready`, `Pending` or `Refused`. Initialization completes at `Ready`. A successful activation is `Activated`, and `NoChange` stays a separate non-failure. In this file the mapping is direct. The startup retry keys on `!= Ready`. The absent-platform or restart-pending case reports `Refused`. The exporter gate lets `Ready` through, shows the "verifying the active provider" message for `Pending`, and shows "was not verified" for everything else. Activation and removal fail unless the outcome is `Activated` or `NoChange`. It looks odd for removal to check for `Activated`, but the loader's own deactivate path makes the same check, so I'm keeping the two consistent rather than inventing a separate removal outcome here.

I'm deliberately not adding compatibility aliases or mapping tables between the old and new names. The point is to have one vocabulary, and aliases would let the drift come back. Renaming at each comparison keeps the conditions exactly as they were. Only the member names change, not the branching.

For the theme, `ZentanorNativeTheme.IsLight()` appears in three places. `RefreshRibbonTheme` compares it to `appliedRibbonLightTheme`. The catalog preflight passes it into `ValidateAndApply`. The apply path records it right after drawing. All three need to read the same source, `Rocks.ArrayFamilyByPath.ZalnetraUi.IsLightTheme`. If preflight and apply disagreed, or the recorded value came from a different source than the refresh check, the ribbon would redraw on every theme tick or never redraw at all. I'll replace all three together. Whether the old helper is still used anywhere after this needs a look; it can probably go.

There are some edge cases to watch. The Publish status screen polls `ManagedPublishReadiness` and only keeps waiting on `Pending`. A `Refused` from a missing bootstrap or a pending restart therefore ends the wait and falls to its non-ready text. That matches the old behaviour with `Failed`. The bootstrap returns `Pending` during a transition, and the dispatch path throws a "waiting for provider verification" error for it. That has to line up with the ribbon message, so both must use `Pending`. The ribbon resource trust type also changes namespace, and other files are renamed in the same pass (stop reasons, update status). Everything that compiles against the contracts assembly has to move at once.

Tests should pin the mapping rather than the spelling. With no bootstrap, or with a restart pending, readiness is `Refused`. During a transition the exporter gate returns Cancelled with the verifying message. A route whose generation is stale returns Cancelled with the not-verified message. Activation reporting `NoChange` does not fail and does not roll back. A startup that ends short of `Ready` is retried, and an exception there is returned as false with its message. The catalog preflight and the apply path must pass the same theme value, and a refresh right after apply must not redraw.